When a message listing is hydrated with bodies, messages that have no stored body and fall beyond the per-call limit on new reads come back as empty entries instead of as messages. Every listed message should still be returned, using its listing data even without a body.

HydrateAsync walks the listing and fills a result slot only when the key already has a stored entry. It puts that stored body onto the message, and skips re-reading when the entry is younger than 300_000. Every other item goes into pending, and at most maximumNewReads of those are read. An item that was never stored and is not among the reads therefore keeps whatever the slot started with, probably default(T), which is null for a reference type. A large first sync, with an empty cache and more messages than the read limit, would then hand back holes.

The smallest fix is to fill every slot in that first loop. A stored item gets withBody(message, current!.Body), and an unstored item gets the listing message as it is. A later read can still overwrite the slot. I am not adding a separate fill-in pass after the reads, because this keeps one place that decides the starting value. The comment should say that stored bodies are used where they exist. A test should hydrate a listing longer than maximumNewReads with nothing stored, and check that the unread items come back equal to their listing entries rather than default.